Most of the user-facing text in the parameter exchange window is still written as English literals in the view model: status messages, the save and open dialog titles and file filter, the "Apply changes?" confirmation with its two command links, and the preview column header for family and type. A few messages already come from the shared strings class, so the window is half-localizable and the wording can drift from the rest of the add-in. All visible text here should come from that one place. The preview row cap should also match the one the schedule export uses, not a separate copy of 500.

Right now this view model mixes two styles. Some messages already come from Strings, such as StatusReadyToExport, StatusExported, ConfirmInstruction and ConfirmDetails. Many others are inline English. That covers the initial "Pick one or more categories to begin.", the busy messages ("Reading model categories…", "Building preview…", "Writing the Excel file…", "Comparing with the model…", "Updating parameters…"), the warnings and errors ("The file is open in Excel. Close it and try again.", "No saved presets yet…"), the dialog titles, the "Excel workbook (*.xlsx)|*.xlsx" filter used twice, and the TaskDialog title and command links. None of these can be translated or reworded without editing this file, and duplicates like the file-locked message and the filter can drift apart.

I'll send every one of these through a named Strings member. The shared texts get a single member each: StatusFileLocked for both the export and import IOException handlers, and ExcelFilter for both dialogs. I'll leave the status kinds ("Busy", "Idle", "Warning", "Success", "Error") as literals. They are keys the UI probably styles against, not text for the user, and translating them would break that mapping. The "Category" and "Id" column names stay literal too. I'm only changing the family/type header to Strings.ColumnTypeName. Before doing that I need to check that nothing looks up the preview column by the literal "Family : Type". If the header becomes localized, a lookup by name would quietly stop matching.

The number 500 appears three times for the preview: twice as the maxRows argument to BuildPreviewTable and once in the TotalRows > 500 check that tells StatusReadyToExport rows were left out. If those drift apart, the message can claim truncation that didn't happen, or miss truncation that did. I'll use ScheduleExportViewModel.PreviewRowLimit in all three places, so this window follows the same cap as the schedule export instead of keeping its own copy. I still need to confirm that constant exists, is reachable from here, and equals 500, so behaviour doesn't change. The check stays a strict greater-than, so exactly the limit still counts as not truncated.

I'm also dropping the `using DI = System.IO;` alias for a plain `using System.IO;`. The alias only adds noise at DI.Path and DI.IOException, and its purpose isn't clear. The risk is name clashes. Path or IOException could become ambiguous with a type from the Revit API, WPF or the project namespaces imported alongside. So I need to build and check that Path.GetFileName, Path.GetInvalidFileNameChars and the IOException catches still bind to System.IO.

The one real dependency is that every Strings member I reference exists with wording matching the current literals. Those are StatusStart, StatusReadingCategories, StatusNoCategorySelected, StatusFindingParameters, StatusBuildingPreview, StatusReadingModel, StatusNoElementsMatch, StatusWritingExcel, StatusFileLocked, StatusSelectSomething, StatusReadingExcel, StatusComparing, StatusNoChanges, StatusImportCancelled, StatusUpdating, StatusNoPresets, SaveDialogTitle, OpenDialogTitle, ExcelFilter, ColumnTypeName, ConfirmTitle, ConfirmApply and ConfirmCancel. They probably live in a resource or an existing class, and that needs a look before building. The filter text needs particular care, because a translated filter still has to keep the "|*.xlsx" pattern or the dialogs stop filtering.

For tests, I want the default English values of these Strings members to equal the old literals, so users see no change in wording. The filter should still produce a valid SaveFileDialog/OpenFileDialog filter. The preview truncation flag should be false when TotalRows equals the limit and true one row above it. The preview table should hold at most the limit in rows while PreviewRowCount reports the full total. The file-name suggestion should still replace invalid characters with underscores after the alias removal.